In the PhoenixMoney GUI forms, several handlers store a return value in a local that is used only once, in the very next condition. Examples are the dialog result and the row count from the unpaid-appointments query. These throwaway locals clutter the code and should go. What each handler does must stay exactly the same.

In this form, the handler that opens the manager dialog stores `frame.ShowDialog()` in `result` and compares it with `DialogResult.OK` on the next line. The query path does the same kind of thing: it stores `sql.ExecuteSql(ref ds)` in `rows` only to test `rows < 1` before showing the "aucun rendez-vous non payé" message and closing. Neither local is read anywhere else. I can put each call straight into its `if` condition. The call still runs exactly once and before the comparison, so the side effects are unchanged: the modal dialog still opens and `ds` is still filled by ref. The `oldFamillyName`/`oldSurname`/`oldHonoraire` captures have to stay, because they are taken before the dialog opens.

The same cleanup goes into the sibling forms. That covers the patient-manager dialog check, the `int.TryParse` check in `Click_Pay`, and the debt and honoraire label text, where the debt cast and the honoraire `ToString()` call go straight into the concatenation. No tests are needed beyond checking by hand that cancelling the dialog still returns early and that an empty result still shows the message.